When a user asks to fill a TIR carnet's cover page from the carnet itself, nothing is copied. The page stays blank and has to be typed in by hand. It should take the countries of departure and destination and the road vehicles' registration numbers from the carnet.

Today IkeltiTir on the cover page parameters only returns null. Its comment says the mapping of carnet boxes to cover page boxes is unknown, so it copies nothing. The mapping is now settled. Carnet header box T05S (country of departure) goes to Tit06S, T06S (destination) goes to Tit07S1, and the vehicle registrations in T07's three parts go to Tit08N. The carnet is reached through TirDocument, which is Parent cast to TirDocument, and then its Header. IkeltiTir keeps returning null, since no message is needed. The doc comment should now describe what gets filled.

For the registrations I reuse Smgs.DocumentRowMapper.JoinText rather than hand-rolled concatenation. It probably handles blank parts, so a missing T07T3 doesn't leave a trailing separator. That needs checking. The existing carnet test should set T05S, T06S, T07T1 and T07T2, leave T07T3 empty, call IkeltiTir, and assert it returns null. It should also assert the three cover fields read "LT", "DE" and "ABC123 XY45".